For the second precast element, the supplementary stirrup choices offered for the ArtikelNr-type anchors don't match those offered for the first precast element. The entries that are always shown and the ones that depend on the diameter limits are assigned differently, so users see a different, inconsistent list for fastener 2. The list for PrecastEL2 should behave the same as the PrecastEL1 one, using fastener 2's Hef and PrecastEL2's cover.

Right now, in the ArtikelNr cases for PrecastEL2, I compute maxMITALOR_2dLeg and maxMITALOR_2dHalfsleeve from fastener 2's Hef minus PrecastEL2's Cnom, floored after dividing by 4 (the half-sleeve limit also subtracts 15). SupReStirrupMITALOR1 is added only when ReT_Ds is within the leg limit, MITALOR2 only when it is within the half-sleeve limit, and MITALOR3 always. The comment even points this out as a difference ("the first two entries are the conditional ones and the third is always added"). That ordering is the bug. PrecastEL1 always adds MITALOR1, ties MITALOR2 to the leg limit and MITALOR3 to the half-sleeve limit. I should still check that branch to confirm this.

The fix is to reorder the list so it matches. MITALOR1 is always added, MITALOR2 is gated by maxMITALOR_2dLeg, and MITALOR3 by maxMITALOR_2dHalfsleeve. I keep both limit formulas as they are and fix the comment. A shared helper would remove the duplication, but that is a larger refactor, and for now I only want the lists to agree. A test should use a ReT_Ds between the two limits, which should give MITALOR1 and MITALOR2. It should also check a diameter above both limits, which leaves only MITALOR1, and one within both limits, which gives all three in order.